Several POS forms in Retail.Main.POS (receiving, customer price, weight sync, promotions, POS account, sales history and others) each carry their own private copy of the same wrapper. It shows a wait cursor, runs the action, reports any exception through UMessageBox.NotifyErrorStatus, and resets the cursor. The copies are identical, so any change to error reporting or cursor handling has to be repeated form by form and can drift. There should be one shared version that all these forms use, with no change in what users see.

Today frmPOSReceiving, like its sibling forms, defines a private Run(Action). It sets the form's Cursor to WaitCursor, invokes the action, catches any exception and passes it to UMessageBox.NotifyErrorStatus, then puts the cursor back to Default in a finally block. Every button click except btnClose, the grid double-click and OnShown's LoadVendors go through it. The promotion form declares the same body as protected rather than private, but it does the same thing.

The duplication itself is the problem, so I want a single helper that takes the action and the form whose cursor it should change. The natural home is the static Program class in Retail.Main.POS. With using static Retail.Main.POS.Program, each call site stays short and reads Run(action, this). I prefer this to a shared base form, because a base form would mean changing every form's inheritance and designer setup. A static helper with an explicit owner argument leaves the class hierarchy alone.

In this form I delete the local Run, add the using static, and pass this at every call: KeyLines, TakeOrder, both EnterDetail lambdas, Save, SaveOrder and LoadVendors in OnShown. The other forms need the same treatment, and the promotion form's multi-line lambdas and its cboKind handler must get the extra argument too. The shared Run has to keep the current behaviour exactly, including resetting the cursor when the action throws. A test should pin that down: an exception goes to NotifyErrorStatus and the owner's cursor ends up as Default.